Several test projects each carry their own copy of the code that writes explicit VR little endian DICOM elements and files, and the copies have drifted. One writes a 32-bit length only for OW, not OB, and padding differs between them. The tests should share one writer so they build their DICOM data the same way.

Today the Dcm class has its own el that takes ushort group and element, writes the VR, and writes a 32-bit length after two zero bytes for OB or OW, otherwise a 16-bit length. PacsClientTests has a near-identical el that treats only OW as long-form. IdxTblTests has an ele that writes through short and int casts, and two TestDcm classes each have an ele pair plus their own preamble/DICM/meta-length writing. I'm pulling all of that into one shared static class, DcmBytes, whose element writer uses ushort/uint casts and handles OB and OW alike, and which also writes the whole file.

In this file I keep el as a thin wrapper with its existing callers' shape rather than rewriting every call site. I widen its group and element parameters to int to match DcmBytes.ele, and hand it bw.BaseStream. DcmBytes.ele flushes its own writer, and the caller's bw holds no buffered bytes because BinaryWriter writes straight to its stream, so s and us output, which reach el only as byte arrays, stays in order. The local s helper keeps its own padding character. A test should pin the byte layout of a short-form and an OB/OW element.